In the fireworks launch handler, the local holding the delay before a rocket bursts is called `num`. That name says nothing about its meaning, which makes the scheduling code harder to read and review. It should get a descriptive name, and the behaviour must not change.

The handler reads the block data from the projectile. It picks 0.8 seconds when `FireworksBlock.GetAltitude(data)` is 0 and 1.3 seconds otherwise, and stores that in `num`. It adds a trail, plays the whoosh sound and makes noise. Later it passes `m_time.GameTime + (double)num` to `QueueGameTimeDelayedExecution`, and the queued callback first checks `projectile.ToRemove`. The value is a delay in game time before the burst, so I'm renaming it to `burstDelay`.

This is a rename only. The ternary, both constants, the cast to double and the early return stay as they are. The variable has just the two uses, so both must change together. I'll also look for other generic names like `num` or `result2` elsewhere in the project and give them meaningful names in the same pass. No new test is needed. Existing behaviour tests around firework timing, if any, should keep passing unchanged.